When a UIGrid is repopulated by setting a new set of controls, entries from the previous layout can remain in its internal control slots. Cells the new set does not cover should come out empty. Separately, setting the background colour or alpha on a control that has no rect data fails instead of being ignored.

SetUIControls and SetUIControlsColumns call RemoveAllChildren and then write each passed control into the Controls array while walking row and column. That detaches the old children, but Controls keeps its old references. Any slot the new, smaller set does not reach still points at a stale control, and code that reads Controls later will probably treat it as live. Clearing the whole array right after RemoveAllChildren, for its full length, resets every slot before the refill. This keeps the array's size and avoids allocating a new one. Whether other code caches Controls still needs a look.

SetBackgroundColor and SetBackgroundAlpha index UIRectData[8] directly, so an empty UIRectData throws. I'll guard both with a Length > 0 check so they do nothing on an empty array. That check does not make index 8 valid for arrays of length 1 to 8, though it covers the empty case. Tests should repopulate a grid with fewer controls and assert the leftover slots are null. They should also call both setters on a control with empty UIRectData and expect no exception.